The setter generator in the PsiGen output code is hard to read because of poor local variable names and some pointless intermediate variables. The lookahead string is called `pl`. The list of interface names for climbing the path is called `stepUpBuilder`, yet it sits next to `stepsDown` and is passed to the template as "stepsUp". The set filled by `FindPathsToRoles` is called `pathEnds`, although it holds whole paths. `currentPath` only copies `GrammarPath`. I want clearer names and fewer throwaway locals, with generated output exactly as it is today, so the code is easier to maintain.

The setter generation has two branches. When `GrammarPath` has more than one path element, it splits the path at `myStartNonterminal` and builds two lists of fully qualified PSI interface names. Those lists go to the "Setter.Complex" template as "stepsUp" and "stepsDown". Otherwise it collects roles of interest, asks the start nonterminal's rule to find paths to them, and runs `MyRuleVisitor` over the rule to produce the "Setter" body. Inside the visitor, each alternative gets a lookahead from `Rule.GeneratePsiLookahead`. If the lookahead is empty the alternative is dropped; if not, it is wrapped in an `if (...)` and chained with "else".

Nothing here is broken. The problem is the local names. `pl` says nothing, and the same value is called `p` in the star-rule getter code and `lookahead` in the template key. `stepUpBuilder` is not a builder; it is a plain `List<string>`, and it should mirror `stepsDown` and the "stepsUp" key it feeds. `pathEnds` is misleading because `FindPathsToRoles` fills it with `List<Rule>` values, which are entire paths and not endpoints. `currentPath` is an alias of `GrammarPath` used exactly once.

My plan is a pure rename-and-inline. `pl` becomes `lookahead`, `stepUpBuilder` becomes `stepsUp`, and `pathEnds` becomes `paths`. I drop `currentPath` and call `GrammarPath.Split(myStartNonterminal)` directly. I could also inline the `split` tuple, but it is read twice, so keeping it avoids splitting the path twice. I am keeping the empty-lookahead check and the else-chaining exactly as they are. Changing that behaviour would be a separate decision, and the comment already records it.

I will do the same cleanup in the neighbouring output classes so the naming stays consistent. In the star-rule getter, `p` becomes `lookahead`. In `FindCommonMethods`, `result2` becomes `unified` and the per-index dictionary temporary is inlined. In `CompareTo`, the cast variable becomes `other`, since `result` is wrong for an argument. In `CalcReturnType`, the `x` tuple is folded away. The `optimizedCopy` alias is removed; because `bool` is a value type, passing `optimized` directly passes the same value. In `Remover.generate` and in the top-down and bottom-up getter checks, the single-use locals are inlined. In each case I need to confirm that the inlined expression is evaluated exactly once, as before, so order and side effects do not change.

No new test is needed for behaviour. The existing check should be the deciding one: regenerate PSI for a representative grammar and confirm the output is byte-identical. That grammar should include multi-element setter paths, alternatives with empty lookaheads, and star rules, so every renamed path is exercised.